In survival battles, when my own role dies and still has a relive left, it never comes back. The server sends the relive, but my screen stays on the death countdown, so the match cannot go on to its last death or its result. Other modes and other players' relives seem fine. I want my own role to come back on my screen with the relive applied, and the last death to end the match with the result screen that leads back to town. The tests should cover this through real hits from another player, not by setting hit points directly.

When a relive (277) arrives, TcpReciveEvent looks up the role by uid. If the role is my own, it does not bring it back at once. It pushes the revival onto roleBase.roleAlive through AddRoleQueue, so that BattleManager.ProcessMenu(SlgBattleState.RoleAlive, …) runs later. That delay makes sense in the 3v3, 10v10 and 50v50 views: their death timer takes the queued action off and runs it when the countdown ends. As far as I can tell, the survival view never drains that queue, so my relive sits there forever and the role stays dead on my own screen. I still need to confirm which views actually dequeue.

The fix is to queue only for the modes whose views consume the queue: Map3V3, Map10V10 and Map50V50. Every other mode, survival included, falls through to the same path other players' relives already take, and the revival is processed straight away. I could instead teach the survival view to dequeue after its own countdown. But the server already times the relive, and adding a second timer in the survival view means two places that must agree. Limiting the queue to the views that own it keeps the rule next to the reason it exists. The risk is an arena-like mode that also relies on the queue, which is why I pin the arena path in a test too.

The existing survival test explains why nobody caught this. It set me.Hp = 0 by hand, checked that DiedDJS showed, and then faked the end by setting me.ReliveNum = 0 and the hp to 0 again. No 277 ever reached the client, so the queue was never involved. I'll rewrite it to go through the server. Using BattleTests.ServerWith, every ability gets 1 HP and PvpRoomcs gets a Life of 1, so a single skill hit kills. The config is reset in a finally block so other tests keep the defaults.

In the new flow, B walks next to A with 220 and casts 226 on A's terrainKey. A must reach 0 hp with the countdown showing. Then, in real time, A must come back with hp 1, ReliveNum 0, and the hp text reading 1/1 on screen, and no win screen yet. A second hit must bring up SurvivalWin/Win/WinBg, B must receive a 290 with a nonzero subteam, and clicking WinBg must tear down SlgBattleBaseView and land on the town's Survival button. That last step checks that a loss still leads home.

The arena test needs extra care, because its own relive still takes the queued path and other players' relives take the direct one. There, a third client C joins red, walks beside B and kills it while A waits out its countdown. After A is back at full hp on 1,1, B, fetched through GetRoleBaseByName, must reach full hp as well. Each of A, B and C must appear exactly once among the RoleBase objects, so a relive must never leave a second copy of a role behind.

What else to look at: the branch for other players' relives should handle a 277 for my own role in survival without assuming a death timer exists. I also need to confirm that no survival code still expects the queued action to run later, because that would revive me twice. 10v10 and 50v50 keep their behaviour, and the arena test guards the 3v3-style path.